The comments in the protobuf serializer code name enum members that the code never uses. One comment says an explicit PerkType of Base overrides the target. Another says ScoutMarkerFilterType has Whitelist and Blacklist stored as 1 and 2. These names mislead anyone checking the wire contract, so the comments should name the real members.

In the PerkType read path, the comment says a PerkType written explicitly as Base overrides the target instance's value. Nothing nearby uses a member called Base. The related writer elsewhere treats PerkType.ItemMultiplier as the zero default that writes no field, so the wire-0 member the comment means is ItemMultiplier. In the ScoutMarkerFiltersType write path, the code skips ScoutMarkerFilterType.None and stores the other two members as 1 and 2. The comment calls those two Whitelist and Blacklist, but the members are probably Additive and Overwrite. I still need to check that against the enum definition.

I am only changing comments. I leave the switch logic, the None check and the skip-default behaviour alone, because the code is correct and only the wording is wrong. Similar stale names appear in the comments of sibling serializers and need the same fix. A test that round-trips each enum value through its wire number would lock down the mapping these comments describe.